When SAP accepts a notification but building the XML of the sent request fails with a null reference, the notification is never saved locally, even though SAP already created it. The successful notification should still be stored, with the failure logged, so records stay consistent with SAP.

In the successful branch, the code builds a SapServiceNotification from sapResponse.SapNotificationId and _case. It sets SentXmlData by calling GetXmlFromRequest on _srvcReqErpCrteReqMsgSV1 and then calls SapServiceNotificationManager.SaveSapServiceNotification. If GetXmlFromRequest throws a NullReferenceException, probably because some part of the request object is null, the exception escapes before the save. The SAP-side notification then has no local record and no success log. The XML is only diagnostic, while the notification id and case link are what matter, so losing the whole record over it is the wrong trade.

I wrap only the XML call and catch NullReferenceException specifically. I don't widen it to every exception, so other failures still surface. In the catch I set SentXmlData to string.Empty and write serviceLog.Error with the notification id and the exception, then continue to the save and the info log. Whether the storage layer accepts an empty string here still needs a look. A test should make GetXmlFromRequest hit a null and check that the notification is still saved with empty XML and an error is logged.